Integer settings are read through a tangle of different wrappers, and nobody can say which store a given read actually hits. In the player code, the battle-summary and match-setting timestamps and the energy-interval override go through an extra prefs cache layer. These reads should come straight from the device's stored preferences, with the same defaults and the same behaviour.

Today GamePlayer lazily loads ValidBattleSummaryTime and the match-setting timestamp through MyPrefs.PrefKeyCache.GetInt. It caches each in its own field, using int.MinValue as the "not yet read" marker. A missing key yields 0, which converts to the Unix epoch. Separately, a positive "EnergyInterval" value overrides GlobalConstants.dwEnergyInterval, and a missing key or 0 keeps the current value. The same cleanup elsewhere sends game constants to GameConstantSQLiteRepository. These three keys are per-device preferences, not game constants, though, so that repository is the wrong home. The plain Unity PlayerPrefs.GetInt with the same keys and the same 0 default is the right one. The int.MinValue sentinel and the per-field caching in GamePlayer stay as they are, so each timestamp is still read only once.

The risk is a write path that goes only through PrefKeyCache and never reaches PlayerPrefs, or a cache that holds values the store lacks. Then a direct read would return stale data or 0. Every writer of "ValidSummaryTimeStamp", "ValidMatchSettingTimeStamp" and "EnergyInterval" still needs a look to confirm it persists to PlayerPrefs. I also need to check whether anything else still depends on PrefKeyCache. A test should pin three things: a missing timestamp key gives the epoch, a stored value survives the one-time cached read, and EnergyInterval replaces the global only when it is greater than 0.